In the agendas list, an appointment card's header (the time and the status) does not always fit the card. When the details below it are wider than the card, the header is laid out at that wider width, so the status slides past the card's edge and gets cut. The header should always span exactly the card's width, with the details filling the height below it.

Today the card body is a `Grid` with rows "Auto,*". The header grid goes into row 0 and the details into row 1. The grid has one implicit column, and that column takes the width of its widest child. So wide details make the header row wider than the card. The header's own "Auto,*" columns then place the status against that wider edge, and the card cuts it off. Setting `HorizontalAlignment.Stretch` on the body does not help, because the column itself grows. I will switch the body to a `DockPanel` and dock the header to `Dock.Top`. A top-docked child is arranged at the panel's own width, so the header follows the card whatever the details measure. The margin and alignment stay as they are.

The details have to become the last child so they fill the space left under the header. I need to check the order they are added in. Any `Grid.SetRow` call still on the details would do nothing on a `DockPanel`, so it should probably come out, and the comment above the header needs rewording. A test should give a card details wider than the card and check two things: the header's arranged width equals the body's inner width, and the status stays inside the card.